After a car is picked, the Next button still shows on the track selection screen. Pressing Play without choosing a track can also start the wrong track, apparently carried over from the car choice. Track selection should start fresh on the first track.

In SelectionScript, the unlocked branch turns NextBtn on even after a vehicle has been chosen. So Next lingers next to Play on the track screen. The selection `counter` is also shared between cars and tracks, and it is not reset when `selectedCar` is stored. Play then probably takes the leftover car index as the track. The fix is to show NextBtn only while `isVehicleSelected` is false, and to set `counter` back to 1 once the car is saved. I prefer this to a separate track counter because it keeps the one-counter design.

In JobTests, the existing flow should also assert that "Next" is hidden once VehicleSelection goes away. I'll add a fresh run: load level 1, step to the next car with FRBtnUp, confirm with NextButtonUp, then press PlayButtonUp with no track chosen. It should pin `selectedTrack` to 1.